The dialog for editing a standard digital alarm still uses the old alarm model. It holds a plain `Allarme`. It reads the enabled state from a numeric `EnabledValue` but writes it to `EnabledSMS`. It tests variable types against the old type names, and it opens the variable picker with the old signature. The alarm list screen now stores `AllarmeDigitale` objects, and the analog edit dialog has already moved to the new model. This dialog must edit the same digital alarm objects. Its enabled checkbox must round-trip one boolean flag, and it must keep accepting the same kinds of variables.

Today `frmEditAllarmeStd` keeps an `Allarme` in `mAllarmeStd` and exposes it through the `AllarmeStd` property. When the form loads, it sets `chkEnabled` from `.EnabledValue <> 0`. `Save` then writes the checkbox to `.EnabledSMS`. So the property it reads is not the property it writes. The alarm model now has a single `Enabled` boolean, and `frmAllarmiStd` already shows that flag as the list check mark. I switch the field and the property to `AllarmeDigitale`, and make both load and save go through `.Enabled`. That way, reopening an alarm shows exactly what was saved. This follows the analog dialog, which already does the same with `AllarmeAnalogico`.

The variable check in `ControlloNome` enables the checkbox only for IsaGraf variables of certain types. It currently uses the names `INT`, `STRINGA`, `BIT` and `REALE`, and the enum now calls them `INT`, `STRING`, `BOOL` and `REAL`. I map them one for one and keep the same accepted set. I am not widening the set to match the analog dialog's list. The single-bit rule keeps its meaning: for a `BOOL` variable the bit combo is forced to index 0 and locked, and otherwise it stays selectable.

The variable picker is now reached as `Finestre.frmSceltaVar`, and its constructor takes three flags instead of four. The analog dialog passes `True, False, True` where it used to pass `True, False, True, True`, so the trailing flag is probably the one that went away. For this dialog I pass three `True` values, preserving the leading ones. The rest of the click handler stays as it is: it copies `VariabileSelezionata` into `txtNomeVar` and re-runs the name check.

Whoever assigns `AllarmeStd` must now supply an `AllarmeDigitale`. `frmAllarmiStd` already casts its tags to that type, but other callers still need a look. A test should check four things. First, that an alarm with `Enabled` true or false loads into the checkbox correctly and survives a save unchanged. Second, that picking a `BOOL` variable selects bit 0 and disables the combo. Third, that `INT`, `STRING` and `REAL` variables enable the checkbox. Fourth, that other types, or a non-IsaGraf variable, leave it disabled.